Every scene builder (title, main game, story, area map) builds the black screen fader the same way, and the title and main game scenes also build the same network-error popup. Any tweak has to be repeated in each scene. Each should come from one shared place so the scenes stay consistent.

Today each scene builder creates a "FaderCanvas" rect, adds a Canvas, puts a "ScreenFader" Image under it, colours it black and attaches ScreenFader. TitleScene and MainGameScene also build a NetworkErrorController popup named "NetworkErrorPopup", fill its "content" text with "Could not connect to the network.", and wire its graphicRaycaster and screenFader. The only difference is the parent: root in the title and null in the main game. I'm moving both into SceneKit, next to the other shared builders, with the parent as a parameter so both callers keep their current placement.

The helper should return only the ScreenFader, not the Image. AreaMapScene hangs a ScreenFaderController on the same object, so it can reach it through fader.gameObject. TitleScene's extra "disable" flag stays at the call site. A test should check that each scene still ends up with FaderCanvas/ScreenFader, black and carrying ScreenFader. It should also check that the error popup still references the fader and its own GraphicRaycaster.